When a soundtrack is downloaded and played from the track loading dialog, the downloader that fetched it is not reliably released. Its disposal waits until after the clip is cached, playback starts and the dialog clears its track. If anything in that sequence ends the dialog's coroutine early, the download's memory and native handle can stay alive. I want the downloader released as soon as it is no longer needed: right after a failure is reported, or right after the clip has been taken from it.

Right now LoadSoundtrackAndPlay wraps the WWW in a using block and keeps everything inside it. That covers polling progress every 0.1 seconds, reporting an error through LoadTrackFailed, extracting the Ogg Vorbis clip, adding it to AudioPlayer.ClipCache under the soundtrack's short code, calling PlayTrack and clearing _viewModel.Track. Disposal only happens when the iterator leaves that block. In a Unity coroutine the finally behind a using is probably not run if the coroutine is stopped or its object is destroyed mid-way, and PlayTrack may well close or tear down this dialog. So I can't count on the using to clean up.

I'm dropping the using and calling Dispose explicitly at the two exit points. On the error path it goes after LoadTrackFailed, so the error text is read first, and before the yield break. On the success path it goes right after GetAudioClip, because nothing after that touches the loader. Caching, playing and clearing the track all work only with the clip and the view model. I'm not keeping the using and just moving code out of it, because the polling loop has to yield while the loader is alive. Either way the scope ends up spanning the yields. Explicit calls keep the release ahead of the calls that might end the coroutine.

It needs checking that the AudioClip stays valid once the WWW is disposed, since the cache and PlayTrack depend on it. A test should confirm that a successful load caches and plays a usable clip after disposal, and that a failed URL reports the error and caches nothing.